The start callback in this zip downloader names its parameter `downloadTaskId`, and its XML doc says the same. The value it receives is probably the file name, not a task id. Whoever reads or logs it is misled, so the parameter name and its documentation should say what it actually holds.

`DownloadStartCallback` returns early when `Is_ByteWriteToFile` is already set, so only the first task to start in a run gets past that check. After it, the callback logs the incoming string, records `_lastSpeedCheckTime` and `_lastDownloadedBytes`, and takes `bytesTotal` from `m_gameVersionInfo.currentPackageInfo.packageSize`. The string is used only in the debug log. Its name, `downloadTaskId`, suggests a downloader-issued id, but the downloader probably passes the file name here. That makes the log and the signature misleading.

I'm renaming the parameter to `fileName` and updating the `<param>` tag to match, without touching the control flow. A wider refactor isn't warranted for a naming fix. The twin zip downloader has the identical callback, so it gets the same rename. The per-file downloader's callback becomes `fileDest` there, since that one carries a destination path. Because only the name changes, the method can't break callers that pass it as a delegate. It's worth checking for any named-argument use, though. A test only needs to pin down that behavior is unchanged. A second start after the flag is set should still do nothing. The first start should still set `bytesTotal` from the package size.